Holes placed on a block that has been turned go wrong. For example, a through hole on the top face of a 100x60x20 block turned 90 degrees about X, or on an unturned block inside a turned assembly, should take the block's 20 thickness along its own normal and go on to drill the part behind it. Today the size helper reports the block's extents already turned into the parent's axes. Any check that pairs those sizes with a normal given in the part's own frame then reads the wrong extent. The sizes should come back along the part's own axes, however the part is turned.

GetSizeDim currently reads the extents BoundingBox(7), (8) and (9), then inspects the rotation. It takes the angle from SizeboxToParentTransform through GetAxisAndAngle and GetVectorAxisAndAngle, and the axis and angle from PositionTransform. It builds an ICTransform with that rotation and, if the angle is not zero, shifts it by the extents in reverse order (c, b, a) and reads the position back as the sizes. So for a turned part the caller gets the extents turned into the parent frame, with the order reversed on top of that. The directions these sizes are compared with, a feature's normal or a ray hit's normal, are given in the part's own frame. The two frames disagree, which is why a turned block gives the wrong thickness. The argument order is also odd: ang is passed first to GetAxisAndAngle and then overwritten, which makes the branch hard to trust.

I could try to rotate the normal into the parent frame to match the turned sizes instead. But that means adding rotation to every caller, and the extents are already in the part's own frame. The simpler and consistent fix is to return BoundingBox(7), (8) and (9) directly, keeping Math.Abs so the sizes stay positive. The unrotated path already returned those extents unchanged, so flat parts behave as before. All the transform locals become dead and go away.

Turned assemblies also need the ray direction rotated by the parent transforms above the part. The depths found by the ray also need converting into the dialog's unit. Both are separate fixes in the multi-hole code. Tests should cover a through hole on a block turned 90 degrees about X and on a plain block inside a turned assembly. Each should drill the part behind, with the depth along the block's own normal. The stacked-parts test should give every depth in the dialog's unit, in mm and in inches.